The title sample code in this model class carries a small private generic helper whose only job is to turn a possibly-null fragment sequence into an array. It is used in one place. I'd like the conversion written directly where the title is built, so the class has less clutter.

When a title is saved, a TitleObject is built from the collector's CommonFormat and its Fragments. Fragments go through toArrayOrEmpty, a private static generic helper. It calls ToArray on the sequence, or returns an empty array when the sequence is null. The comment explains that copying to an array keeps the saved title from changing when the collector updates later. The helper is used only at this one call site, and the same file already writes a null-conditional ToArray with an empty-array fallback for key words. So the helper is an extra indirection with no reuse.

I'll put Fragments?.ToArray() ?? new TextBlock[0] inline and delete toArrayOrEmpty. Since the helper builds an empty array of the sequence's element type, I'm assuming that type is TextBlock. That is probably right, but it needs a check against the Fragments declaration. The behaviour should be identical: null gives an empty array, and non-null gives a copy. A test should confirm that null fragments still produce an empty array, and that a saved title keeps its fragments after the collector changes.